The pack can grow one ally past its cap. When spawned equals MaxAllies, the spawn button is still offered, and standing in an own AlliesSpawner still fills progress. That lets the pack exceed the configured limit. It should stop once spawned reaches MaxAllies. At or above the cap, the button should not appear and progress should not build.

Both gates in SpawnAlliesAbility compare sizeOfPackAbility.spawned to MaxAllies with "<=". In Update, that decides whether AddActivator or RemoveActivator is called once the spawnStat bar is full. In AnimalOnTriggerStay, it decides whether spawner.currentProgress keeps climbing toward 1. The existing comment even says the check is "<=", so one more ally can still arrive when spawned equals MaxAllies. That is an off-by-one: the cap is reachable and then exceeded by one.

I'll switch both comparisons to a strict "<" and rewrite the comment to match, so the two checks stay consistent. Fixing only one would leave the spawner able to finish progress while the button is hidden, or the reverse. When spawned equals MaxAllies, RemoveActivator should run, and the trigger should leave progress untouched. A test should put the pack at MaxAllies - 1 (spawn allowed) and at MaxAllies (blocked) for both paths. A MaxAllies of 0 should never allow spawning.